The private CanScroll helper in the scroll helper takes its ScrollViewer as a plain object and casts it on every property read. That makes the checks hard to read, and it lets callers pass anything, which only fails at runtime. I want the helper to take a ScrollViewer directly, so misuse is caught at compile time. Its scroll-decision behaviour must stay exactly the same.

Right now CanScroll(object scrollViewer, int delta) casts the argument to ScrollViewer each time it reads ViewportHeight, ExtentHeight or VerticalOffset. It returns false in three cases. The first is when the viewport equals the extent. The second is when delta is zero or positive and the offset is 0. The third is when the remaining distance, extent minus viewport minus offset, is under 0.5 and delta is zero or negative. Otherwise it returns true. I keep all three comparisons and the 0.5 tolerance exactly as they are. I only change the parameter type to ScrollViewer and read the properties directly. I considered a single local cast at the top of the method, but that would still accept any object. A typed parameter moves the check to the call sites, where it belongs.

Because the method is private, the callers live in this class. Each one has to hand over a ScrollViewer. Any caller that currently passes sender, or some other object-typed value, needs its own cast or an `is` pattern check. I still need to look at those callers. The change to them probably lives in the other changed files or further down this one. Existing tests should pin the unchanged decisions: a zero delta at the top, a fractional extent within 0.5 of the bottom, and an equal viewport and extent.